The BunnyIsland2022 map collectibles read poorly because every condition is first copied into a throwaway local with a meaningless name such as flag, flag2 or flag3 and then tested on the next line. This affects the BunnyIsland2022Maps constructor, its intro task's closing check, and the BunnyIsland2022Basket, FoilSheets and Chicks constructors. Sibling city files are being cleaned the same way. The checks should be written directly in the if statements so a reader can see what each branch tests. No behaviour may change.

In this file each constructor works out a boolean, stores it in a local named flag, flag2 or flag3, and then branches on that local. BunnyIsland2022Maps compares this.status with Status.Pending. Otherwise it compares it with Status.Reward, and in that case it calls this.Root.TryFind("Char", out widget) and attaches an animation blender with Toolbox.AttachSimpleAnimationBlender(widget, 7) when the find succeeds. The intro task waits until the map is the top dialog and has no camera target. It then copies this.m.closing into a local and only sets characterIntroduced and calls IntroduceCharacter when that local is false. Basket, FoilSheets and Chicks repeat the Reward and TryFind pattern.

Nothing is broken here. The problem is readability. Every local is assigned once and read once on the very next line, so it adds nothing except a name that hides the condition. A reader has to look one line up to learn what flag2 means. The Bratislava and Cartagena collectible files have the same shape and are getting the same treatment, so this file should match them.

My plan is to inline each expression straight into its if. Other options are to rename the locals to something meaningful or to pull the Reward/TryFind block into a shared helper, since it appears four times here alone. A helper would change the structure of many files. It would also need to check whether every collectible passes 7 and uses "Char", which is probably true but worth confirming first. That is a larger change than this cleanup calls for. Renaming still leaves one-use locals in place. Inlining is the smallest edit that removes the noise.

I need to keep the semantics exactly the same. The out variable widget is still declared before the if, and TryFind still assigns it inside the condition, so scoping is unchanged. The closing check becomes if (!this.m.closing). Inlining reads the field at the same point in time because nothing sits between the old assignment and the test. The else-branch nesting in the Maps constructor stays as it is: Pending skips the Reward check, and any other status does nothing. The comments explaining the intro wait and the closing retry stay where they are.

Edge cases are the same as before. A Reward collectible with no "Char" child gets no blender and does not throw. A closing map skips the intro and leaves characterIntroduced false, so the intro is tried again on a later load. Status is read at the same points in each constructor in both versions, so evaluation order is unaffected.

These classes probably have no direct tests. If I add any, they should pin behaviour rather than form. A Pending collectible queues the intro and attaches no blender. A Reward collectible with a "Char" widget gets exactly one blender, and one without gets none. The intro task sets characterIntroduced only when the map is not closing. Running the same checks against the Bratislava and Cartagena classes would confirm the whole batch of edits stayed behaviour-neutral.